The generated data-table classes disagree on what the database-type values are called. Depending on the file, SQL Server is written `Sql2005`, `Sql` or `ServerSql`, and Oracle is written `Oracle`, `ServerOra` or `OracleServer`. Only one set of names can be valid, so the layer cannot build as a whole. When it does build, a class could compare against the wrong member and silently return nothing. Every data-table class should check the configured server type against the same two names, SQL Server and Oracle, and should call the shared data helper in the way it is declared.

In this file, every dispatcher checks `ConfigInfo.DATASERVER_TYPE` against `DataServerType.Sql2005` to pick the SQL Server path and `DataServerType.Oracle` to pick the Oracle path. The dispatchers are `GetArrayListBy`, `GetDataSetBy`, `GetOneFieldBy` with and without a transaction, and `Save`. The SQL helpers also pass `DataServerType.Sql2005` into `FillArrayList`. The sibling data-table classes do the same thing with other spellings: one uses `Sql`, another uses `ServerSql` and `ServerOra`, and a third already uses `SqlServer` but pairs it with `OracleServer`. So the root cause is naming drift across generated classes, not a logic error in any one of them.

I will settle on `SqlServer` and `Oracle`. `SqlServer` already appears in one sibling class, and `Oracle` is already used here and in another, so these two need the fewest edits and read naturally. `Sql2005` also ties the name to a single product version, which describes nothing the code depends on. I considered keeping aliases for the old names so callers keep compiling. But aliases would leave several spellings in use, and a value check could match one alias and miss another. One pair of names is simpler.

While I am in this file, the calls into `BaseDataHelper` need attention. `ExecuteQueryOfSql`, `ExecuteQueryOfOra` and `GetAotuAddColValue` are called with `ref`, but they should pass their result argument with `out`. C# requires the modifier at the call site to match the declaration exactly, so I need to confirm how the helper declares these parameters and make the callers agree. The behaviour does not change. `Result` starts as null and `RecordCount` starts at 0, and those starting values become redundant but harmless, because the compiler requires an `out` method to assign the value before it returns.

Other code has to change with this. All the sibling data-table classes must move to the same two names, and the enum definition itself must expose exactly `SqlServer` and `Oracle`. I still need to check `FillArrayList`. It receives the server type, so any branching inside it must compare against the new names, or the SQL Server readers would be treated as unknown. I also need to check whatever reads the configuration and sets `ConfigInfo.DATASERVER_TYPE`, in case it parses a string into the enum. If it does, existing configuration values spelled the old way could stop mapping, and that needs a look before I rename anything.

There is one edge case. Some siblings fall through to `return null` when neither type matches. That is the failure mode that hides mismatches, because a wrong name gives an empty result rather than an error. In this file I still need to check what happens after the Oracle branch in each dispatcher. The renaming fixes the mismatch, but it does not make an unrecognised value fail loudly.

For testing, the first check is that the whole data layer compiles. After that, a test should set the configured type to `SqlServer` and confirm that `GetArrayListBy`, `GetDataSetBy`, `GetOneFieldBy` and `Save` take the SQL path. It should then set the type to `Oracle` and confirm they take the Oracle path, both with and without a `WebTransaction`. It should also confirm that `GetAotuAddColValue` still fills in the record count and the new identity value on insert, and that the `DataSet` helpers still return a populated result through the `out` argument.